The localization accessor class in the I2.Loc namespace has no typed properties for many of the term keys that the new home-screen, event, tournament, VIP, mail and PvP features need. Examples include the force-update and server-maintenance messages, network and ads notifications, event countdown text, and labels such as gold, life, power up, rank, ticket and win rate. Without them, callers like the popup manager cannot get translated strings in a uniform, compile-checked way. I want a typed accessor for each of these term keys so the features show properly localized text.

The class in the I2.Loc namespace is a set of static read-only properties. Each getter just returns LocalizationManager.GetTranslation with a fixed term key, and the last one today is msg_invite_timeout. Code that wants a translated string reads ScriptLocalization.<term>. That gives a compile-time name instead of a loose string literal scattered through the UI code.

The need comes from the features being built alongside this. The popup manager is gaining a force-update popup that chooses between I2.Loc.ScriptLocalization.msg_server_maintain and msg_force_update depending on whether the server is under maintenance. Those two properties don't exist yet, so that code won't compile until they do. Other work moves the same way. There are item names gold, gem, energy, power_up and life in a new item enum and sprite table, event timing flags such as showPopupNotifiFinishEvent, plus tournament and 2v2 flags, VIP popups and ranking popups. So I'm also adding the remaining terms those screens will probably use: claimed_reward, complete, day and days, end_in and open_in, highest_wave, ms_notifi_finish_event, msg_ban_for_1_day, msg_event_will_end_in, msg_extra_level_have_to_use, msg_not_started_yet, msg_unlock_by_level, the notifi_* network, ads, gold-pack and pvp messages, rank, start, ticket, vip_daily_rewards and win_rate.

I could have had callers call LocalizationManager.GetTranslation("...") directly, since that already works. But that throws away the typed surface the class exists for, and it breaks the pattern of the existing entries. I'm keeping the exact shape of the current properties: one property per term, named identically to the key, with a getter-only body. That keeps the class mechanical and easy to regenerate or extend. I'm adding the new entries alphabetically after the existing block and not reordering the old ones, which keeps the edit small.

Edge cases are mostly about the term data. Each property name must match a key that really exists in the language source. If a key is missing, GetTranslation probably returns something empty or a fallback, not a compile error, so a typo would only show up at runtime as blank text. The term ms_notifi_finish_event looks inconsistent with the msg_ prefix used elsewhere. I'm keeping it as written because the property must match the actual key, but I still need to confirm that key in the source. Some terms, such as msg_event_will_end_in, msg_unlock_by_level and msg_ban_for_1_day, probably contain placeholders. Callers will need to fill those in; the accessor only returns the raw string.

Beyond this class, the matching terms have to exist in the I2 language source asset with translations for every supported language. That still needs a check, because the accessors are useless without entries behind them. The popup manager call sites and the event, tournament and VIP UIs will consume these. The new enum values and sprite names also line up with the gold, life and power_up labels.

A test should confirm two things. First, each new property returns exactly what LocalizationManager.GetTranslation returns for its same-named key. Second, every one of these keys resolves to a non-empty string in each language. Focused checks on the force-update popup are also worth adding: it should show the maintenance text when isMaintain is true and the force-update text otherwise.